The PDF report export breaks with the PDFsharp package the project now uses. Drawing the company logo from resources and the ZedGraph chart into the report relies on treating a GDI+ Bitmap as an XImage, and that no longer works with this build. The reports still need to show both the logo and the chart as before.

Right now the report code hands My.Resources.LogotipoPelbeTorPequeño straight to gfx.DrawImage. It also casts zgcGrafica.GetImage() to XImage with CType. Both depend on PDFsharp turning a System.Drawing Image into an XImage for us. The core build we reference only loads images from files or streams, so that path is gone. The same pattern shows up in parámetrosDifusion, where rtImgaen is assigned directly to an XImage, and in the other ajusteGrafica report method. All of those spots need the same fix.

I don't want to fix each call site on its own or write temp files. Instead I'll add one small shared helper. It saves the Image to a MemoryStream as PNG, rewinds the stream, and calls XImage.FromStream. PNG is lossless, so the chart and the logo keep their detail. Every call site then wraps its image in that helper, and the positions and sizes stay as they are. The stream has to stay open while the XImage uses it, so I won't dispose it inside the helper. A test should export each report and check that the PDF is produced with both the logo and the chart in it.